The flow tests only exercise battles the player wins, so the losing path is not covered. When a deck is too weak for a stage, the battle should end in defeat. The result screen should report that the stage failed, and the growth guide should pop up. No rewards should be handed out. From the result screen the player should be able to try the same stage again. I want a scripted flow test that pins all of this down so regressions in defeat handling are caught.

The existing FlowTests drive the client with a scripted command string through Play, using Login, clicks on UI paths, waits and quit. They then assert on the logged packet and screen trace. Every stage test so far probably assumes the default seeded state, where stage 1-1's monster is weak enough to lose. Nothing checks what happens when the player loses. That path involves a different result screen variant, the growth guide popup, the absence of rewards, and the retry button.

To force a loss without adding new fixtures, I can use Play's seed hook to rewrite the state text. The seed entry for Key 1 / MonsterKey 3001 has MonsterHp 200 and MonsterAttack 15. I replace those with 2000 and 300 via a plain string Replace on the exact substring. That is brittle if the seed formatting changes, but it keeps the test self-contained. The script opens the Battle tab, picks Stage_1_0, and starts the battle. It then waits for MainPopUp_Canvas/UIB_GrowthGuide, dismisses it through its Cover, and clicks Btn_TryAgain on UIB_BattleResult's NormalMenu. The overall timeout is 45.

The assertion is one ordered (?s) regex. It checks that BattleResultLogAck and FinishBattleAck arrive, that UIB_BattleResult opens with "Stage failed | Stage 1-1", and that the growth guide opens. After that, a fresh StartBattleReq/Ack and BattleRoomHeroListAck must show the retry really re-enters the stage. A separate DoesNotContain on Packet_RewardAck pins down that a loss grants nothing. I still need to confirm Btn_TryAgain lives under NormalMenu in the failure layout.